The challenge select panel crashes in two situations. One is when a challenge arrives without vehicle data and the list item tries to draw its vehicle icon. The other is when the random-challenge server response comes back empty or malformed. The panel should skip the vehicle icon when there is no vehicle and show the standard request-failed dialog for a bad response, not throw.

In the list item setup, the code finds the "VehicleIconTextureArray" object and then reads challengeRaceInfo.vehicle to choose a texture. It only checks that the GameObject exists, so a challenge with a null vehicle probably leads to a null dereference further into that block. I'll add the vehicle null check to the same condition, so items without a vehicle just keep their default icon. In the random challenge callback, the loop over responseData.responses runs without checking that responseData or its responses exist. On a failed request I'll call NetworkManager.Instance.ShowDialog_WWWRequestFailed("Challenge") and skip the loop. I'm using that existing dialog rather than failing silently so the player learns the request failed.

CreateChallengeRaceInfo can probably return null, and the loop passes its result straight to SetChallengeRaceInfo. When it returns null I'll break out of the inner challenge loop instead of pushing null into the prerace panel. I still need to check what happens to `done` and the UI state after that break, because the panel may need a fallback. Tests should cover a null vehicle, a null responseData, a null responses list, and a null raceInfo.